The snapshot viewer misbehaves in two ways. It builds its image folder path with backslashes, while the rest of the snapshot code is moving to forward slashes, so the viewer can look in a different place from the one the app writes to and clears. Its title is also cut at the last backslash. When a file in the folder cannot be decoded, the title can name the wrong file and the "(n/total)" counter still counts the bad file. The viewer should show each image with its own file name and count only the images it can display. It should also release the loaded images when it closes.

Right now the view picks "Storage_Card" or "Hard Disk" and appends @"\SnapshotImages". It reads every file in that folder with Directory.GetFiles and tries new Bitmap(fileName) on each one. A failure is swallowed and the file is skipped, so imgs can end up shorter than files. The title and counter index files with currentIdx, but the picture comes from imgs[currentIdx]. Once one file is skipped, every later image is shown under an earlier file's name, and lblNO divides by files.Length, which still includes the skipped file. The name is cut with LastIndexOf(@"\"), so it only works when the path uses backslashes.

The other snapshot code (the settings screen, the app's delete and count methods, DeleteData) is switching to "Storage_Card/SnapshotImages". The viewer should use the same separator so that all of them point at one folder. For the name I'll use Path.GetFileName and drop the hand-rolled substring, because it handles whichever separator the runtime returns.

For the index mismatch, one option is to leave files alone and keep a separate count of the decoded images. The simpler fix is to record each file name only when its bitmap loads, then replace files with that list. After that, files and imgs always match one for one, files.Length becomes the real total, and the existing code in both the initial display and the navigation handler stays correct without any index arithmetic. A folder where nothing decodes ends up with an empty files array, and the imgs.Count != 0 guard already covers that case.

The bitmaps are never disposed now. Each new Bitmap(path) probably keeps its file open until it is released, which gets in the way of the clear/delete paths, and it holds memory after the dialog closes. Dispose(bool) should loop over imgs and dispose each one when disposing is true, separately from the components check. A test should cover a folder with three files where the middle one is corrupt: it should show "(1/2)" and "(2/2)", and each title should match the picture shown. Another check is that closing the view lets the folder be deleted afterwards.